The chart view that reads its settings from graph7.cfg opens and draws its axes, but it never plots anything. Whatever a driver writes into the view's memory-map section, the chart stays empty, even as the application's periodic alarm timer keeps ticking. I want the view to plot the time and value pairs from its section on every tick, with values multiplied by the configured scale factor. Times must never step backwards on the chart. A missing scale setting should mean a factor of 1, not 0. Changes made on the chart's settings page should be saved back to graph7.cfg.

Today `GraphicViewUa_DoUpdate` has an empty body, and nothing ever calls it. The view therefore never reads its section. `K`, which backs `ScaleValue`, starts at 0. The doc comment promises 1 for a newly written file, so any value scaled before the file sets `K` would come out as zero. The config path is worked out in the file-reading code but never handed to the control's `_FILE_NAME`. The settings page probably still saves to the control's default file name and not to graph7.cfg.

To drive the view, I subscribe to `App.AlarmEvent` in the constructor, next to the `Disposed` hookup, and unsubscribe in `OnDisposed`. Without the unsubscribe, a closed window would stay reachable from the app and keep being updated. The handler looks up the index with `MemoryMap.GetSectionIndex(_SectionName)` and passes it on. `DoUpdate` returns early on a negative index, which covers a section name that is not in the map. I take the word layout the drivers use: 8-byte words alternating time and value. I read them under `lock (MemoryMap)`, stepping two words at a time while `j + 1 < SectionSize / 8`, so a trailing odd word is ignored. I put each time into `ar` after the backward-time filter below, and each value multiplied by `ScaleValue`. Then I hand `ar` to `Add2Array` as the first series, wrapped in an outer `ArrayList`.

Times must never go backwards. The first time read seeds `msFilter`. After that, any time below `msFilter` is replaced with `msFilter + 10`, and `msFilter` always follows the accepted time. I could simply drop backward points. Nudging them forward instead keeps each value while keeping the X sequence monotone, which the control's dynamic window depends on. A buffer that was never written is all zeros, so every time is 0, and the control's point cap has to bound the chart in that case. The `first`/`msFilter` fields probably already exist in this class, but I still need to check that.

A test should open the view the way the fixture's `Open` does and write pairs with `Write`. It should then call `AlarmTick` and check that the series holds the scaled values and times that never decrease. It should also check that after closing, ticks no longer reach the view.